On the fixed master template list, both the "View" tab and the "View Draft" tab bind their grids to the template lists, but the grids never show any columns. Users can't read template names or details, and so can't pick a template to view, edit or duplicate. Each grid should show, read-only and in this order: Template Name, Description, Enabled, Output Format and Encrypt Output File. The draft flag should be carried but hidden. Both tabs should look alike and match the non-fixed list.

Today both grids in this designer, MasterTemplateListDataGridView and MasterTemplateFixedDraftDataGridView, set AutoGenerateColumns to false. Each is then given a DataSource: MasterTemplateFixedBindingSource for the released list and MasterTemplateFixedDraftBindingSource for the drafts. Nothing is ever added to either grid's Columns collection. With generation off and no declared columns, the binding has nothing to render, so each grid stays blank whatever the list holds. The fault is in how the grids are laid out, not in how the lists are loaded.

The quick fix would be to flip AutoGenerateColumns to true, and I am not taking it. The grid would then make a column for every public property of the list item, with member names as headers and no set widths. The order would be whatever reflection returns. Order matters here. In the non-fixed twin, the selection handler treats the first cell of the selected row as the template name and opens that file. The fixed view probably works the same way, though its handler still needs a look. So I want TemplateName pinned as the first column, which means declaring the columns myself.

For each grid I will create six columns in InitializeComponent and add them with Columns.AddRange before the DataSource line. They are bound by DataPropertyName to TemplateName, Description, TemplateStatus, OutputFormat, EncryptCustomerOutputFile and IsDraft. The headers read "Template Name", "Description", "Enabled", "Output Format", "Encrypt Output File" and "Draft", at widths of 200, 400, 80, 150, 120 and 80. TemplateStatus, EncryptCustomerOutputFile and IsDraft use check box columns; the others are text columns. Every column is ReadOnly, since these tabs only list templates and editing happens in the detail editor. The draft tab gets its own column objects rather than shared ones, because a DataGridViewColumn can belong to only one grid.

The IsDraft column is hidden on both tabs. The shared loader, LoadMasterTemplateList, fills each list from one folder and keeps only entries whose IsDraft matches that folder. So the flag has one value per tab and tells the user nothing, but keeping it bound costs little.

Several things still need checking elsewhere. The twelve new columns need field declarations next to the other controls in the designer, outside the parts I am touching. The property names have to match the list item type exactly, or the cells will stay empty without any error. The check box columns assume TemplateStatus, EncryptCustomerOutputFile and IsDraft are boolean, or at least something the check box cell can format; I should confirm their types on the list item. The draft tab's columns have generic names, DataGridViewTextBoxColumn1 and the like. That is unclear but harmless, since only their Name strings and bindings matter. The existing BeginInit and EndInit calls on the grids stay as they are.

A test should load the view with at least one released and one draft template file. On each tab it should then check that the grid has exactly six columns, that the first is bound to TemplateName, that the Draft column is not visible, and that every column is read-only. It should also check that the visible rows show the expected names and descriptions. Finally, with a row selected, View or Edit should open the matching file from the right folder, and the Filter button should still narrow the bound list.